The comments on this repair behaviour claim that a null transaction monitor sends it down the not-initialized path and that nothing runs. That is not what happens. The comments should describe the real null-monitor behaviour so maintainers don't build on a wrong assumption.

The constructor stores the owner and mappers, throws on null mappers, and then calls DoInitialize(transactionMonitor) whatever the monitor is. The comment there hedges with "presumably" and says a null monitor leads to DoNotInitialized. The summary on DoNotInitialized goes further and says neither the success action nor the failure action fires when there is no monitor. Both comments describe a path this constructor never takes. A null monitor still marks the behaviour initialized, and the repair item then skips the open-transaction check. I am correcting both comments to say that. On DoNotInitialized, I am stating plainly that the constructor always initializes, even with a null monitor.

I am not adding a null guard or routing null to DoNotInitialized. That would change runtime behaviour, and the goal here is only to document it. The constructor argument comment in BaseDomainBehaviourWithConfirmation says queueRepair passes through unchecked. It needs the matching fix, because the repair behaviour, built on the first unsuccessful close, rejects null. A test could pin this down by constructing with a null monitor and asserting that DoNotInitialized is not reached.